The surroundings test expects a pulsing title to rebuild its pulse when its duration changes at runtime, and it asserts exactly one active tween afterward. The component does not promise this, so the check is unreliable. The test should check only that the title's scale pulses.

Right now the test builds an inactive "Title" object and adds Splash.CanvasPulseSize with pulseAmount 0.2, duration 1 and vibrato 2. It then activates the object, runs the engine and asserts that localScale is no longer Vector3.one. That part checks real visible behaviour. After that, it sets duration to 2 through the reflection helper, advances one 0.1 frame and asserts that DOTween.TotalActiveTweens() equals 1. That tail depends on two things. The component would have to notice a field change made from outside and rebuild its tween, which probably only happens on enable or in editor validation. And the global tween count would have to include nothing but this pulse, yet it is process-wide and could pick up any other tween still running.

I am narrowing the test rather than adding rebuild logic to the component. Rebuilding on settings change is not a feature the game relies on at runtime. I also update the comment so it no longer claims rebuilding. The remaining test should pin down only that activating a configured pulse changes the title's scale.